The Surface class in PrimitiveDiagnosticsAssistantSurface keeps a block of alias properties. They give a handful of fields several old names each, for example agentObjects is reached through _agentObjects, liveObjectService and _agentObjectInvoker. Readers cannot tell which names mean the same thing. Each piece of Surface should use one direct name for each dependency and setting so the code is easier to follow and maintain.

Right now Surface declares private expression-bodied aliases. _innerRegistry points to inner and _advisoryLog to advisoryLog. _agentObjects, liveObjectService and _agentObjectInvoker all point to agentObjects. _enablePathCache points to pathCacheEnabled. _allowMutatingTools, enableLiveObjectMutations and _includeMutable all point to allowLiveObjectMutations. _mutableBackend points to _innerExecutor, and _diagnostics simply returns this. Each partial piece uses whichever name it grew up with. So a check like "mutation allowed" is spelled three different ways for one flag, and that hides that they are the same condition. I am removing the whole alias block and rewriting every use to refer to the underlying member directly. I am not keeping a few aliases as "preferred" names, because that only moves the confusion around. The header comment then describes what the shared file actually holds.

The semantics must not move. Every alias is a plain forwarder, so the null checks, the allowLiveObjectMutations gates and the pathCacheEnabled check should all behave identically. Calls through _diagnostics become direct calls to FindSuccessfulRecipesAsync on this instance. I still need to grep the remaining partial files for leftover alias names so the build stays clean. Existing tests around blocked mutating tools, recipe lookup with the path cache disabled, and live-object reads without an agent object service should pass unchanged, and that is what they should pin.